Conditional fields behave inconsistently when a form is first built. A field on the main form whose visibility depends on another field always starts hidden, even when the parent field already holds the matching value, for example when a saved record is reopened. Only fields inside a collection start out correct. The initial check also treats "Yes" and "yes" as different values, while later changes ignore case, so the two disagree. It also fails when the parent combo has nothing selected. Initial visibility should match what later updates would show.

Right now ShowHideFieldBasedOnDependee only evaluates the parent's value when fieldCollectionName is non-null. The comment above that check says main-form fields are always hidden there and are left for ManipulateConditionals to show once the parent changes. A main-form field whose parent already matches therefore stays hidden until the user touches the parent. The gate is really about whether there is a ControlListPage that holds the conditionedControlList and the other controls. So I want to branch on `_parentPage is ControlListPage` rather than on collection membership. Both main-form and collection fields then start from the parent's current value, and the else path only covers the case with no such page. The index-suffix name stripping already guards on fieldCollectionIndex > 0, so main-form names should pass through it unchanged. That still needs a check.

Two comparisons inside need fixing as well. The entry comparison is case-sensitive, while ManipulateConditionals ignores case. I'll upper-case both sides so the starting state agrees with later updates. The combo comparison indexes tidTerms with SelectedIndex directly. With no selection that index is -1 and the lookup throws, so I'll require SelectedIndex >= 0 first. No selection then means no match and the field stays hidden. This used to matter less, because main-form fields never reached this code.

The same helper exists in the slider, switch, email and image selector controls, and they need the identical change, along with their comments. The slider's empty catch should also surface the error on the field. Tests should cover: a main-form field starting visible when its parent already matches, a "Yes" condition matching the entry text "yes", and an unselected parent combo leaving the field hidden without throwing.